When the laser kills a player or an enemy, it passes bare numbers (1, 3, 4) as the death type. Nothing in the laser code says which death each number means, and nothing ties it to what each class expects. The call sites should state the intended explosion death in a readable way so they stay correct if the numbering changes.

In LaserController, the kill-mask hit calls player.killPlayer with 1. The second raycast dispatches on tag and calls EnemySwordController.kill with 3 and EnemyController.kill with 4. These are magic numbers, and the different values suggest each class numbers its death types on its own. Nothing here shows that these values mean "explode" for each receiver. I replace them with the class-scoped constants Player.DEATH_TYPE_EXPLOAD, EnemySwordController.DEATH_TYPE_EXPLOAD and EnemyController.DEATH_TYPE_EXPLOAD. The constant names must match exactly, odd spelling included, or this won't compile.

One shared constant across all three would be wrong, because the classes clearly don't share a numbering. I still need to check that each class defines the constant with the value currently passed, so behaviour stays identical. The AIPlayer branch and the other arguments are out of scope here and stay as they are. A test should confirm each target still plays the same death animation after a laser hit.